Sending settings with no motor type selected crashes the form instead of telling the user what is missing. A model string too short for the size-prefix check also throws. The form should warn and send nothing when no motor type is chosen, and should cope with short model strings without crashing.

Right now the handler takes the motor code from the first character of MotorType.Text with Substring(0, 1). The comment already says that with no selection the text is empty and this throws. I'd rather check for an empty MotorType.Text up front, show a MessageBox warning ("请选择电机类型!") and return before anything is built or sent. Falling back to a default motor code would quietly send the wrong configuration. The rest of the handler stays as it is.

Further down, the model string in side[0] has its leading size digits stripped. The code tries a three-digit prefix and then a two-digit one, but it calls Substring(0,3) and Substring(0,2) without checking the length, so any side[0] shorter than the prefix throws. I'll guard each with a length check and use "" when it is too short. TryParse fails on "", so the Remove calls never run on a short string. A test should cover an empty motor selection (warning shown, nothing sent), a one-character model (unchanged, no exception), and sizes like 70 and 110 still losing two and three digits.